Add coverage showing that a typed formula mixing subtraction and addition, such as "10-4+2", is evaluated left to right. Getting 8 instead of 4 matters, because a wrong association would quietly store bad totals on saved orders.

The test class already drives the script designer for the orders form. It adds a line with AddLine and sets a column formula with SetColumn. It then saves an order with SaveOrder and reads the stored total back through Data.ExecuteScalar2. Nothing in these tests yet pins how chains of equal-precedence operators associate. Subtraction is the case where that choice shows in the result: "10-4+2" gives 8 read left to right but 4 if grouped from the right. I'll follow the existing fact that sets total from qty and a formula string, using the same designer URL and the same suffix/conn query.

The assertion value depends on what the formula does with qty. In the call, total is assigned from qty with the argument 1 and the formula "10-4+2". I still need to check how SetColumn combines these. If the formula result is added to qty 7, then 15 fits the left-to-right reading (7 + 8), while right-to-left would give 11. The test should fix that one stored value for qty = 7. It needs no other code changes.